Reading the application's stored values from the registry fails for users without write access to that key, even though that code only reads. Also, the random 18-character string generator uses a hard-coded index bound instead of the real size of its character set. Both should just work.

Under the subkey `sk1`, the code opens the `APPLICATION_NAME` key with `RegistryKeyPermissionCheck.ReadWriteSubTree`, then enumerates it with `GetValueNames`. That block only reads, so asking for write access is more than it needs. Where the user may read but not write, the open probably throws instead of returning the values. Requesting `ReadSubTree` matches what the code does. Any writes to that key elsewhere in the file need a look to be sure they open their own handle with write access and do not share this one.

In the string generator, `Casualidad.Next(0, 38)` picks an index into `cadenaFija` with a fixed upper bound. If the set has fewer than 38 characters, this can go out of range. If it has more, the trailing characters are never chosen. I'd use `cadenaFija.Length` as the exclusive bound so the two stay in sync. A test should check that every generated string is 18 characters long and uses only characters from `cadenaFija`. A second test should read values as a non-writing user.